When a maestro row is selected in the grid, values with accented letters, spaces-only cells or symbols come back into the edit boxes HTML-encoded, e.g. "Mar&#237;a" instead of "María". Saving then writes that garbage back. Selected plain-text fields should fill the text boxes with the real characters, the same way on the directivos and alumnos pages.

In GV_maestros_SelectedIndexChanged I copy GV_maestros.SelectedRow.Cells[n].Text straight into the text boxes. A bound field renders its value HTML-encoded, so Cells[].Text holds encoded text. Accented names like "María José" come back with entities, and an empty cell probably comes back as "&nbsp;". The TextBox then encodes again on render, so the user sees and resubmits the entity text. I want to wrap the plain fields txt_no, txt_nom and txt_sex in HttpUtility.HtmlDecode. I could switch to DataKeys or re-query the record, but decoding the cell text is the smallest fix and keeps the handler's current shape. The encrypted columns go through WSE.DesencriptarVB, so I leave them alone. I also leave the latitude cell for double.Parse alone.

The directivos and alumnos handlers follow the same pattern, and so do the admin role and user selections that fill txtRolName and txtCorreo, so they need the same decode. The labels there stay as they are. A test should update a name to "María José", reselect the row, and check that the decoded value reaches the input.